In EkWordSceneController, the clock's StartDone callback fetches the title box time icon's GAui component into a local called `temp`. That name says nothing about what the variable holds, which makes the callback harder to read. Give it a descriptive name. Behaviour must not change.

Inside the StartDone delegate, the code gives the clock infinite seconds based on userlessonskill.Studydaytime. It then gets the GAui component from titleBox.timeIcon, assigns an empty AnimDone delegate and calls MoveIn. After that come the clearing of FinishDone and further handler wiring. The local holding the GAui is called `temp`. That reads as a throwaway, even though it is the animation controller for the time icon and is used three times in a row. A reader has to trace back to the GetComponent call to know what `temp` refers to.

I'm renaming it to `timeIconAnim`, which states both its source and its role. I'm not restructuring the empty AnimDone delegate or inlining the GetComponent call, because this should stay a pure rename. The variable is local to the anonymous delegate, so nothing outside it changes. I should still check that no other local in this method's closures already uses the new name. No test change is needed. The existing behaviour of the icon moving in when the clock starts should stay exactly the same.